The hourly-parameter and history-parameter enum members have grown inconsistent names. Some are raw column names such as rcs_cems_col_21_co2_pct_000, some carry numeric suffixes, and some mislead: in the CO2 concentration prep, the member whose name suggests plain wet CO2 is actually the bypass-stack reading. This makes the key assembly around the bypass swap hard to read and check. The members are being renamed across the project to one component-and-role scheme, and the shared "fill every hour" call on DPAs is changing its signature. This CO2 data-prep module must move to both, with no change in behaviour.

Today this module builds its raw-data keys with HourlyParameterFunctions.AssembleItemName and BreezeHourlyParameterEnum members named BreezeCO2VolumePercentWet, CO2VolumePercentWet, CO2VolumePercentWetAnalyzerID, CO2VolumePercentWetBypassAnalyzerID, CO2VolumePercentWetMonitoringSystemID and NOxRateLBHRMonitoringSystemID. When usePBData is True, the VMC and other-stack keys swap and the CID key switches to the bypass analyzer ID. The CO2 and NOx rate MID keys stay as they are. Under the current names, the "Breeze" one is the normal stack and the plain one is the bypass, which is backwards from what a reader expects. The Standard75 substitution call also passes HistoryLoadableHourlyParameter.rcs_cems_col_21_co2_pct_000, a name that says nothing about what it holds.

The enums are being renamed project-wide, so this file has to follow. I map each old member to its new name by meaning, not by spelling. The normal-stack VMC becomes the CO2 VMC member and the bypass VMC becomes the PB VMC member. The two analyzer IDs map the same way, and the two MIDs become the CO2 MID and NOx rate MID members. The swap inside the usePBData branch must keep exactly the same direction: VMC takes the bypass member, other-stack takes the normal one, and CID takes the bypass CID. Getting one of these crossed would compile fine and quietly read the wrong stack, so this is the spot I check most carefully. For the history parameter, I use the CO2 value-with-MODC member, probably what the old column name stood for. I need to confirm in the enum definitions that it loads the same data. The stack-flow module gets the same treatment, and there the old history parameter was SO2Flow, which looks wrong for flow. That one is worth a separate look.

The second thread is SetAllValues. The DPA fill method now takes a second Boolean, and the three calls here need one: the IsFromO2 reset to 0, the F14A case that sets -1 for the whole period, and the Null fill of dpaValue before step 2A. I pass False in all three. Before relying on that, I check against the method what False means and that it matches what the one-argument form did. These fills are defaults that later steps overwrite hour by hour, so they must not count as anything stronger than the old call did.

I keep the AssembleItemName calls and the IsFromO2 logic as they are. I do not add a mapping layer from old names to new, because a shim would keep the confusing names alive. The point is that the call sites read correctly. An Imports of Lantarel.Breeze.XmlQACert is added, matching the other data-prep modules. Probably some of the renamed members or related types now resolve from there. I confirm the file compiles with it and does not hit an ambiguous name.

Other places also need the same edit: every other AssembleItemName and history-parameter call site, such as the Appendix D oil, stack flow and loader code, plus any SetAllValues caller not yet covered. The compiler will catch stale names. It will not catch a swapped mapping.

Tests should pin the bypass case. With usePBData False and then True, the assembled VMC, other-stack and CID keys should resolve to the same raw DPAs as before. The CO2 and NOx rate MID keys should be identical in both passes. A CO2 Standard75 substitution run over a known history should produce the same substituted values and MODCs as before. An F14A case should still flag every hour as from O2, and the non-O2 prep should still start every hour at 0.